The automation code still logs with LogLevel values that no longer fit the logging levels used across the app. Examples are Normal, Success, Notice and Severe. Routine progress messages, such as the AutoFile recursion-limit and "read; now processing" entries, should log at the standard informational level. That keeps log filtering and display consistent.

In the AutoFile handler, two calls to App.Logging.Add pass Logging.LogLevel.Normal. One is the message when AutoFileDepth reaches 50 and the handler returns HardFail. The other is the message after a non-empty file is read. The other automation and form code is being moved off Success, Notice and Severe onto Information and Error. Normal is probably in the same group of old levels, so these calls should become Information. I'll keep the message text, the "Automation" category and the return values as they are. The recursion-limit message stays at an informational level even though it leads to a HardFail, while the other aborts nearby, such as the empty-file case, log at Error.

I still need to search the project for any remaining uses of Normal and check whether the enum still defines it. If it was dropped, anything I miss will fail to compile. A test should check that both AutoFile messages are logged at Information with the "Automation" category. It should also check that the 50-depth limit still returns HardFail.